The opponent spell preview is wired to clear itself after a spell-effect event that no longer exists in the renamed event enum, so this code fails to build and the preview never clears. It should clear after the played card's event instead, so opponent spell previews don't linger on screen.

Right now the opponent spell preview is shown before the play script runs, when the played card's asset is a Spell. StartOpponentSpellPreview registers a one-shot ExecutionCallback that runs StopOpponentSpellPreview and keys it to EventType.CastSpellEffect. The event types have been renamed to upper-case names such as CARD_PLAYED, CARD_TO_BE_PLAYED, FIGHT_OBJECT_REMOVED and A_O_E_ACTIVATED. The new EventLogicCollection registers executors for these names and has no cast-spell-effect entry. So the old member no longer resolves, and I need another event to close the preview.

CARD_PLAYED is the obvious anchor. It follows the play, and it is the type this spell flow is built around. Since the callback mode is Once, it fires after the next CARD_PLAYED only and then drops. I'll update the comment above the call to match. A test should check that a spell preview is cleared exactly once after that event. It should also show that non-spell cards don't start a preview.